Device discovery misbehaves in three ways. If the same IP address is passed twice to SearchForDeviceAtIpAddress, even once only after trimming whitespace, the call throws instead of searching. Each address check creates a Ping and never disposes it, so a wide Ethernet scan holds onto native resources. Any UDP receive callback, including one that fires only because the scan was cancelled, marks UDP broadcast as working, so later scans wrongly skip direct probes. Duplicate addresses should be probed once, pings should be released, and broadcast should count as working only after a packet actually arrives.

SearchForDeviceAtIpAddress builds a Dictionary keyed on the trimmed address and calls Add for each entry. A repeated address therefore throws, and the doc comment even records that. Indexer assignment makes the last entry win, and since every value is a fresh IpAddressInfo, nothing is lost. This seems better than checking ContainsKey first or deduplicating the array, because it is one line and the behaviour is obvious. I'll update the summary to say a duplicate is probed once.

In the ping verification, `new Ping()` is created for every address and never disposed. Ping is IDisposable, and the parallel Ethernet scan creates many of them. I'll wrap it in a using block and keep the existing lock on mPingLock inside, so pings are still sent one at a time. The reply is used after the using block ends, and that's fine: PingReply is a plain result object, and I only read reply.Status afterwards. Exceptions are still caught by the surrounding try.

UdpPacketRecieved sets mUdpBroadcastWorking = true right after the Interlocked increment. That happens before the cancellation check on mUdpScanInProgress, and before EndReceive, which can throw when the socket is closed. Closing the client on cancel probably fires the callback, so a network where broadcast never gets an answer can still be flagged as working. Later scans would then skip direct probes of addresses and miss devices. I'll move the assignment to just after EndReceive returns successfully and before BeginReceive re-arms the receive. A cancelled callback then returns early, and a failing EndReceive throws before the flag is set. The Interlocked increment stays first, so ScanJustCompleted's wait still covers every callback. Whether an empty datagram should count as working remains open, but it is at least a real reply.

Tests should check that passing the same address twice, including a copy with surrounding whitespace, returns normally and probes the address once. They should also check that a cancelled UDP scan with no received packets leaves mUdpBroadcastWorking false, and that receiving one packet sets it to true.